In ForeignFontManager, the language-setup code for custom-font languages tracks, in a local boolean named only `flag`, whether the chosen language can actually be displayed. The name says nothing about its meaning, which makes the fallback-to-English logic hard to follow. Give it a descriptive name without changing behaviour.

When DoesThisLanguageUseACustomFont returns true for currentLanguage, the method instantiates the UIRootLanguageTest prefab and grabs its UILabel. It sets a local boolean to true, and clears it in the failure branch, where the language falls back to English and usedLanguage becomes SystemLanguage.English. After destroying the test object, it loads the LucidaSans50 UIFont only if the boolean is still true. So the variable really means "the chosen language can be shown", yet it is called `flag`. I'll rename it to canShowLanguage, which reads naturally in both the fallback branch and the later check.

This is purely a rename of a method-local variable. Its three uses are the declaration, the assignment in the fallback branch and the if-check, and all three sit in this one block. Nothing outside it refers to the name, so nothing else has to change. Behaviour is the same, so no new test is needed. Any existing check that a custom-font language falls back to English, and that LucidaSans50 loads only when it doesn't, should pass unchanged.